The host's scripted input and screen dump only know about uGUI. Click finds active, interactable Button components by object name or TMP label, and Dump lists scene objects and audio sources. Games or mods that draw their menus with IMGUI (OnGUI) are therefore invisible: their buttons and toggles can't be clicked by label and never appear in the dump. I want scripted Click and Dump to work for IMGUI buttons and toggles and windows too, so these UIs can be driven and inspected the same way.

Today Click looks up a Button via FindObjectsOfType, matching on gameObject.name or any child TMP_Text. If nothing matches, it logs a "no button" warning and returns false. Dump walks the root GameObjects and then the AudioSources. IMGUI controls have no GameObjects at all. They exist only while OnGUI runs, so neither method can see them. The fix cannot be to search harder in the scene. The controls have to be observed during the OnGUI pass itself. I will do that in a separate Imgui helper that records which labels and windows were drawn in the last pass. The click itself can't happen from Click, because GUI.Button only reports true while it is being evaluated inside OnGUI. So Click queues the label, and the next pass makes that control return pressed. Toggles need the same treatment, which means they flip in that pass.

I keep uGUI first. The IMGUI path runs only when no Button matched and Imgui.WasDrawn(label) is true, so existing scripts behave the same. I also keep the warning for the case where neither kind of control exists. Click returns true on queueing even though the effect lands a frame later, and callers probably need to step a frame before checking. Dump appends Imgui.Describe() after the objects and before the sounds. The helper and the hook into OnGUI still need writing elsewhere. Tests should cover:
- clicking an IMGUI button by its label fires exactly once, on the next pass;
- an unknown label still returns false with the warning;
- a uGUI button wins over an IMGUI control with the same label;
- Dump lists the drawn windows.